In the invoice-record form (Form2_发票记录), searching by keyword matches the wrong column (Bianhao) instead of supplier name (供应商名称). When both date pickers are ticked, the end date is not actually applied as an upper bound. Users need both filters to narrow results correctly.

The keyword filter appends `Bianhao like '%…%'`, but users type supplier names into that box, so it should filter on 供应商名称. The single-quote doubling and the MySQL backslash escaping stay the same; only the column changes.

The date filter is broken when both pickers are checked. The current string becomes `ctime >= start and end`. The second operand is just a bare date literal with no comparison, so there is no upper bound. Depending on the database, it probably either errors or evaluates as truthy. I'll repeat `ctime` with `<=` before the end value, matching how the single-sided branches build their clauses. Start-only and end-only cases already compare against `ctime`, so they need no change.

A test should check three things. A keyword that appears only in a supplier name should find the row. With both dates set, rows after the end date should be excluded. A range where start equals end should keep that day's rows, since both comparisons are inclusive.